A golem's snowball hits a target once for every collider that target has in the blast radius. So Santa, or anything built from several colliders, takes double or triple damage from one snowball. One snowball should damage each target exactly once, whatever its collider setup.

Right now ExplodeHit runs Physics.OverlapSphere around the snowball and then, for each collider it gets back, finds the IDamageable in the parents and calls TakeDamage. If two colliders lead to the same IDamageable, that target is damaged twice. I'll keep a HashSet of the targets already hit during this explosion and only damage a target when it is added for the first time. This needs the System.Collections.Generic using. I prefer this to filtering by layer or by collider, because it works for any hierarchy and doesn't depend on how a prefab's colliders are laid out.

The golem's melee swing in GolemEnemyAI has the same loop. It should get the same set, seeded with the golem itself, so a swing with a broad mask can never hit the golem. The test should use an all-layers mask and give Santa a second collider. It should check that she loses exactly one snowball's damage, and that the golem triggers "Hit" only once.